The code no longer builds against the current Teigha libraries. Some type names are now ambiguous, and sampling points along a curve by parameter no longer compiles. Drawing DWG curves as shapes and the related curve code must build again and produce the same points.

When this method reads a DWG, it passes FileOpenMode unqualified. It then samples each curve by calling curve.GetPointAtParameter from start to end: one step for a Line, 32 for other curves. Against the current libraries, FileOpenMode probably resolves to more than one type, and the per-curve point call is the other break. I fully qualify the enum as Teigha.DatabaseServices.FileOpenMode instead of reshuffling usings, so other names in the file keep resolving as they do now. For sampling, I evaluate through curve.GetGeCurve().EvaluatePoint. The snap-point and arc grip code need the same change.

The risk is the parameter range. The Ge curve's parameters may not match the database curve's StartParam and EndParam, for lines, arcs or polylines. A test should check that the sampled first and last points equal the curve's start and end, and that the midpoints land on the curve.